The FlashAir settings service has two flaws. When the settings file is missing, it falls back to a hardcoded "FlashAirSettings.json" resource and ignores the path it was given. Letters it generates in quick succession can repeat. It should honour the configured name and produce independent letters.

When settingsFileName does not exist, the constructor switches to "FlashAirSettings.json".GetResourceFilePath(). That ignores the settingsFilepath passed in, so any caller using a different name gets the wrong fallback. I'll resolve the fallback from settingsFilepath.GetResourceFilePath() instead and keep the flag being set the same way. I'm not sure which callers pass which name, so probably the existing registration still points at FlashAirSettings.json and keeps behaving as before.

GetChar creates a new Random on every call. The code's own comment already says a new Random per call may give equal letters when seeded from the same clock tick. I'll use one static readonly Random shared across calls rather than seeding differently per call. This service runs alongside concurrent downloads in FlashAirService, and Random isn't thread-safe. So it's worth checking whether GetChar can be called from several threads; if it can, the shared instance needs a lock. A test should check that a burst of GetChar calls isn't all the same letter and that each result stays within 'a' to 'z'. A second test should check that a missing file falls back to the resource named by the argument.